The test that sends the version reply in two segments leaves its fake host socket open if the assertion fails, and it closes that socket without reading what the client sent. The fake host should clean itself up reliably so the test cannot leak a socket or fail for reasons unrelated to the connection code.

Right now the background task accepts a peer, sends the first four bytes of the version packet, waits 200 ms, sends the other 16 bytes, and hands the socket back. The test closes it through host.Result.Close() only after ConnectionOpen and ConnectionClose have run. If the Assert.True fails, that close never happens and the peer socket lingers. Even when the assert passes, the host never reads anything. The client probably sends its own init packet, and closing a socket with unread data can reset the connection instead of ending it cleanly, which may make the test flaky.

I'll have the task own the peer's lifetime. A using block disposes it, and a Receive loop drains incoming bytes until the client closes its side and Receive returns 0. The socket then goes away only after the client is done, and nothing blocks on host.Result any more. The other option, a try/finally around the assert, would still leave the unread data. The test should still check that ConnectionOpen returns true for a split version reply.